When a send to the web service fails during an upload, the file is still treated as processed, so those deliveries never reach the server. A failed send should count as an error, leaving the file in the work folder so the next upload retries it.

ProcessFile returns only record errors. Its calls to SendLastDelivery, SendLastPickup and SendBuildingScans, at each new stop, each scan, each new building reference and the end of the file, ignore their results. So an unreachable server still gives a clean count. The caller probably uses that count to decide whether the file is kept, which I still need to check. I'll add one to errCnt whenever a send reports failure. I won't abort on the first failure: counting every one still marks the file bad and lets each failure show in the status. I'll also update the doc comment.

The test currently fakes a leftover by writing stops1.txt itself. Instead it should cause a real failure by pointing Global.webService.Url at a loopback port nothing listens on. For that I'll pull the free-port lookup out of the stub setup into its own helper. The test should assert the "Record 1: Failed send of Final Delivery: " status and that only stops1.txt remains. Then it restores the stub URL and uploads again, checking that T7 and T8 both arrive and that the work folder ends empty.